When a vertex reached on the second hop has several onward neighbours, the algorithm misses a valid three-hop time-respecting journey, so an edge that could be removed is not reported as removable. Route detection should handle that case correctly.

GetLabelPaths turns the path tree into label lists. Each list holds the source-to-first-hop label, then the second hop's label, then "any third-hop labels". A route that reaches target in two hops already stops at its two labels. For longer routes, however, every third hop under a second-hop vertex has its label appended, whether or not it leads to target. When the second hop branches to several vertices, labels from dead-end branches merge into the route to target. The resulting list probably no longer reads as the single increasing journey it is meant to describe. I will skip any third hop whose vertex is not target, so that only the hop into target ends a route, and I will update the summary comment to match.

The test uses a five-vertex graph with a fixed label assignment. Without edge 0-1, the journey 0-2-1 rises (1, 2). The pair 1-0 only rises as 1-2-3-0 (2, 3, 4), and vertex 2 there has other third hops as well. The test should assert that the algorithm reports edge 0 as SuccessfullyRemovedEdge.